The smart-card reader wrapper is hard to read and maintain. Enum values pass through needless int-then-uint casts. The PC/SC I/O request structure carries the meaningless name Class2 even though it mirrors the Win32 SCARD_IO_REQUEST. Reader state is returned and tested as bare magic numbers such as 8, 0x10 and 0x20, and one lock object is just called obj. A reader of the code cannot tell what these values and types mean without outside reference. I want the code to say what it means, with behaviour unchanged for callers on both the PC/SC path and the CRT-288 path.

Right now the reader class casts shareMode, protocol, disposition and the CRT-288 status through int before converting them to uint, as in (uint)((int)shareMode). It builds its transmit headers from SCardAPI.Class2, a class whose doc comment already says it is SCARD_IO_REQUEST. When SCardGetStatusChange fails, GetState returns the literal 8u. The policy card code then tests GetState's result against 0x20u and 0x10u. All of this works, but nothing in the names tells you that 8 means "unavailable" or that 0x20 means "present".

I'll drop the intermediate int casts. For these enums a direct (uint) cast produces the same bit pattern. Keeping the double cast only suggests, wrongly, that something signed is going on. Class2 gets its real name, SCARD_IO_REQUEST. The rename has to reach its two constructors, the Marshal.SizeOf call that fills cbPciLength, the SCardTransmit extern signature, and the two construction sites in Transmit. The layout and field order stay untouched, so marshalling is unaffected. I'll also shorten the field type to plain CRT288Info, which probably needs the using for that namespace checked. The magic numbers become SCARDREADERSTATE.STATE_UNAVAILABLE, STATE_PRESENT and STATE_EMPTY. I'm assuming those members carry the values 8, 0x20 and 0x10, and I need to check that before relying on it. The policy card tests change from "(state & x) == x" to "!= 0", which is equivalent for single-bit masks. Present is still checked before Empty. I'm also renaming the lock object to syncRoot, and the (CByte) casts on ans.Data go, on the assumption that Data is already typed CByte.

A test should pin GetState's failure return to 8 and check that the policy state mapping still yields Present when both bits are set. On the CRT-288 path, GetState should still return CheckStatus's value unchanged.